The numeric data objects each hand-roll their own XML text handling for their numbers. The 2D and 3D point types split on a single space without dropping empty entries, so stray whitespace between values probably breaks loading. The variable-length vector drops empty entries. The visualization types already share common helpers for the same space-separated format. I want these numeric objects to read and write their values the same way as the visualization types. Files must keep the same layout and round-trip precision, and whitespace handling should be consistent, so fixes land in one place.

Today this file has three data objects that serialize numbers as text. There is a two-component type with X and Y, a three-component type with x, y and z that calls UpdateModificationTime after reading, and a vector backed by a values array. Each WriteData formats with "R" and Globals.nfi and joins with spaces. Each ReadData trims and splits. The 2D and 3D readers split on a plain ' ' and index into the result. Two spaces between numbers therefore give an empty part, and double.Parse fails or the wrong slot is read. The vector reader passes RemoveEmptyEntries, so the three types already disagree. ToString on the vector builds a string array in a loop just to join it with ", ".

The visualization namespace already has XmlData with Join for doubles and a Doubles reader, and its own point types use them. Another XmlData helper, Ints, parses lengths. The cleanest route is to import Jaldefen.Fennonia.Visualization here and call XmlData.Join and XmlData.Doubles from all three types. I prefer this to adding RemoveEmptyEntries to the two short readers. That would only fix the symptom and leave a fourth copy of the same logic. Joining and parsing then live in one place, and any tolerance to whitespace comes from that helper. I still need to confirm that Doubles trims and skips empty entries the way the vector reader does now. If it does not, the vector loses behaviour it has today. Join's body is being rewritten at the same time, so I also need to check that it still uses round-trip formatting with Globals.nfi. Otherwise saved files lose precision.

The edge cases are mostly in reading. The 2D and 3D readers index v[0] through v[2] directly, so a short value string still throws an index error, as it does today. That is no worse than today. An empty vector element should give an empty array. This depends on Doubles, so it is worth checking. The vector's ToString can shrink to a single Array.ConvertAll call with the same ", " separator and Globals.nfi formatting.

Beyond the file, a Numerics type now depends on a Visualization helper. I need to check that the project references allow that direction and that it creates no cycle. The vector indexer also loses its get accessor and becomes set-only. Before I commit to that, I have to search for callers that read through this[int] and make sure nothing still relies on it.

Tests should round-trip each type through an XmlTextWriter and XmlTextReader and compare the values exactly, including values that need full "R" precision. They should also feed the readers input with extra spaces between numbers. The 3D test should confirm that reading still updates the modification time. The vector test should cover empty and single-element arrays and check the exact ToString output.